Logging a behaviour tree built from fragments never returns if a node can reach itself, for example a fragment that links back to an ancestor. The dump needs to finish and print each cycle only once, so that trees with loops can still be inspected.

RecursiveLog prints a node with tabs for its depth and then recurses into every child. Its only stop condition is a null node. When a fragment wires a child back to a node that is already on the current path, the recursion never ends and the log call hangs or overflows the stack. I want the dump to cut a branch short as soon as it comes back to a node already on the current path. A global visited set would wrongly hide nodes that are shared legitimately, since they are reached by different parents without any loop.

So I keep a set of the nodes on the current descent. A node is added on entry, and if Add returns false, the branch ends quietly, the way null slots already do. The node is removed after its children have been handled. That keeps diamond-shaped sharing fully printed. The set is a field, so it should be empty again after each top-level call. That holds as long as nothing throws mid-walk. A test should check two things: that a self-referencing child and a two-node loop both finish logging, and that a node shared by two parents without a loop is still printed under each of them.